The organization maintenance screen must load the branch for the organization's BranchID, and then that branch's partner (coagent), from whatever the service layer now returns. That result may be a plain DataSet rather than the typed branch or partner set. The screen needs to keep working with typed BranchData and CoagentData so that its lookups and saves still behave.

Right now the screen assigns the results of WSLayer.GetBranchByCondition and WSLayer.GetCoagentByCondition straight to dsBranch and dsCoagent. Those fields are typed BranchData and CoagentData. The service layer is being reworked so that some calls go to the WCF service and others fall back to the Cargo web service. The web service hands back untyped DataSets, so these two calls probably no longer give the typed classes, and a direct assignment either does not compile or would need a cast that can fail at runtime. One option is to widen the fields to DataSet, which is what another screen does for its dsCoagent. Here, though, I want to keep the typed schema. The code reads Tables["Branch"] and columns like BranchShort and CoagentID, and the save path builds new rows when nothing matches. So I construct a fresh BranchData and CoagentData and merge each result into it.

A useful side effect is that an empty result still leaves a "Branch" table with the right columns, so the "exactly one row" check stays meaningful. I still need to check what these WSLayer calls return after a handled exception, because merging a null would throw. Tests should cover the case with no matching branch, the case with exactly one, and the case with more than one. They should also check that the partner loads only in the single-branch case.